When a K-line download for a product and period is shorter than the existing cache file, rewriting the cache leaves the old file's trailing records in place. Reads then return stale bars mixed with the new ones. A non-append write should leave the cache holding exactly the new data.

Today `Write` creates the file if it is missing. It then opens a `FileStream` with `FileMode.Append` when `isAppend` is true and `FileMode.OpenOrCreate` otherwise. `OpenOrCreate` starts writing at offset 0 but does not truncate. So when the caller above `Write` rewrites the cache after a download with `isAppend` false, any bytes past the new length survive. The existing comment even says so. A later `Read` then picks up those leftover records as if they were real bars.

The simplest fix is to use `FileMode.Create` for the non-append case. It truncates an existing file and creates a missing one. I could instead call `SetLength` after writing, but that adds a step for what the mode already does. The pre-creation with `File.Create(path).Dispose()` is not needed for Append mode, which creates a missing file itself. Its comment and the one at the call site need updating to match. A test should write two records, overwrite with one, and check that `Read` returns only the new record's time.